The test that checks offline warehouse transfer requests also walks through an offline cancel of order 3003 after reconnecting. That makes one test cover two separate flows, and it has to wait for the server to go quiet and navigate back through the side menu partway through. The test should cover only requests queuing offline and going out on reconnect, and its name should say exactly that.

Right now OfflineRequestsAndCancelsWaitOnThePhoneAndGoOutOnReconnect opens Request Warehouse Transfer, goes offline and creates a request. After reconnecting it checks that the line quantity is 8, that GetTransferOrderRequests drains to zero, and that the receive for order 3003 is fetched. It then calls WaitForQuietServer, navigates back through the side menu, goes offline again and swipes to cancel 3003. It checks that the row disappears and that the store still shows the order as not cancelled. Finally it comes back online and waits for cancelled to flip and for GetEditedTransferOrderRequests to empty. The second half depends on the reconnect work having fully settled, which is why the quiet-server wait is there. That dependency and the second navigation make the test long and tie two flows together.

I'll end the test after the check that receives are fetched on reconnect, and rename it OfflineRequestsWaitOnThePhoneAndGoOutOnReconnect. The quiet-server wait only existed to set up the cancel flow, so it goes too. One edge: the test may now finish while reconnect work is still running. I need to check that AppSession teardown copes with that. I also need to check whether another test covers cancelling offline and syncing on reconnect. If none does, that scenario should get its own test.